When importing a channel lineup that numbers channels as major.minor (for example 7.1, 7.2, 7.3), the channel wizard shows only the major number in its list. All subchannels sharing a major number are then treated as one. After the first one is saved, its siblings are mapped onto that existing channel instead of being created. Users lose every subchannel but one. The wizard should show the full major.minor number and treat each subchannel as its own channel when deciding whether it already exists.

The wizard builds `channelHash` from `Channel.GetAllChannels()`, keyed by SourceType plus PreferredNumber. When saving, it looks up each ticked channel with the same key. If the key is already present, the channel is mapped rather than created. The minor number never appears in the key, so 7.1 and 7.2 collide. The list view also renders only `PreferredNumber.ToString()`, so the user can't tell the subchannels apart. The cause is that `PreferredMinor` is ignored in both the key and the display.

The fix is to add PreferredMinor as a third component in both places the key is built: the loop that fills `channelHash` and the check in the save path. The two must stay identical or nothing will ever match. I'm keeping the string-key approach rather than switching to a composite key type, because the existing dictionary and lookups already work that way. I also update the summary comment on `channelHash`. For display, I show "major.minor" only when PreferredMinor is greater than zero, so plain lineups still read as before. Keys always carry the minor, even when it is 0. That is consistent on both sides, though channels already in the database probably need a non-null, comparable PreferredMinor, which I should check.

A test should import a lineup with 7.1 and 7.2 and expect two distinct channels to be created, with "7.1" and "7.2" shown. It should also re-run the import and expect both to map to existing channels, and check that a major-only lineup still displays plain numbers.